Ending a round early with Q and pressing it again, or reloading the game scene, can queue up several interstitial requests. Each one waits for the "video" placement with no time limit, so players can get a stack of ads in a row. Each round should request at most one interstitial, and only one ad manager should ever be alive.

Right now every request that gets past the NoAds check starts the polling coroutine. That coroutine loops on Monetization.IsReady every 0.25 seconds, so if a second request arrives while one is still waiting, two coroutines end up waiting and each shows an ad once the placement is ready. I'll add a waitingForAd field. It is set just before the loop and cleared once the placement is ready, and the early return checks it next to NoAds. With that, a repeat request is dropped while one is still pending. I'm keeping the existing check and not adding timeouts or cancelling coroutines, since one guard is the smallest fix. The round-ending side is handled in GameManager, where TimeUp stops the countdown and Q only works while SecondsLeft > 0.

Awake also needs a fix. GameObject.Find("Unity Ad Manager") returns whichever object with that name comes first. If that happens to be the new copy, the check sees "this" and the duplicate survives. Counting FindObjectsOfType<UnityAdManager>() instances doesn't depend on names or order. Destroy is deferred, though, so two managers in the same scene would both count two. I'm assuming one per scene, but that still needs a look. The tests should pin down two things. First, repeated reloads of "Game Scene" give no ad in the first two games and roughly one in three after that. Second, a Q pressed after Game Over plus a long wait still leaves TotalGames at 1.